The cloud API broker interface has no way to submit peripheral statistics to the cloud, so peripheral usage data collected on the client cannot be uploaded. The broker contract should expose an operation that sends a statistics request and returns the cloud's response.

ICloudApiBroker lists the raw cloud calls the services use: media search, modules, presets and the rest. Most return a nullable model, because the broker passes through whatever the cloud returns. There is nothing for peripheral statistics, and the request and response models live in their own PeripheralStatistics models namespace, which this interface does not import yet. I add a PostPeripheralStatisticRequest member that takes a PeripheralStatisticRequest and returns Task<PeripheralStatisticResponse?>. That matches the nullable convention of the neighbouring calls, not the non-nullable preset-array call, whose comment calls it out as the exception.

CloudApiBroker is a partial class, so the implementation probably belongs in its own partial file, posting through the existing HTTP helpers. Any fakes or mocks of the interface will need the member too. A broker test should pin down that the request body is serialized and posted, and that an empty response comes back as null.